When a date is picked in the calendar popup for the exit date field (Date_sortie_box) or the parking location field (Emplacement_parking_box), the choice is lost after the popup closes. The exit date box stays unchanged. The parking box keeps the current date and time from when the popup opened. Each field should show the date the user actually chose.

Both click handlers build a small form holding a DateTimePicker with a custom format and show it modally. The exit date handler never reads the picker after ShowDialog returns, so Date_sortie_box never changes. The parking handler does copy MyDatetime1.Value into Emplacement_parking_box, but it does so before the picker is added to the form and the dialog is shown. At that point the value is just the picker's default, the current date and time, and anything the user picks is ignored. The fix in both handlers is the same: read MyDatetime1.Value into the text box after ShowDialog returns. ShowDialog blocks until the popup closes, and the picker still holds its value after that, so reading it then gives the user's choice.

I am not checking the dialog result, so closing the popup still writes whatever date is in the picker. The text uses Value.ToString(), so its format follows the current culture, not the picker's CustomFormat. A test should drive both popups: set the picker to a known date, close each one, and assert that both text boxes contain that date.